The story-dialog test class covers the basic dialog scenes, but several story scripts built around dialogs have no coverage at all. These are the falling-scene talk zone, the fade-in/hold/fade-out screen that hands off to a dialog, Bro Blowie's help request and fade-away, the jungle maze grass that falls at a dialog line, the quest Blowie swap, the kidnapper's camera takeover, Little Tim's walk-off, and the NPC that leaves after talking and drops an item. Any of these can break without a test failing. I want tests that pin down how each one behaves as the player sees it, including its saved prefs and the cases where it is skipped.

Today the class ends with a test that checks a wall is hidden after two frames. Beyond that, nothing exercises FallingSceneDialogScr, FadeInAndOutFabScr, BroBlowieNpcScr, JungleMazeBlockManager, QuestBlowieSwapper, PuzzleManKidnapperStartScr, LittleTimDialogsAnim or MakePlayAndDispAfterTalk. Each of these drives a DialogScript, the player's Over_State, the camera or PlayerPrefs, and that state is easy to break quietly. My plan is to add scene tests to this class, built the same way as the existing ones: Rig.Player, Obj, Box, Add with a configuring lambda, Rig.Fill, and J08_DialogTests.Talker for dialogs.

Each test should follow what a player would see, not poke at private fields. For the falling zone I set one pref to 1 and another to nothing, so the instance whose pref is 1 waits and the other hides itself. I walk the player right until the talk enables, then check three things: the pref is reset to 0, the player snaps to the zone's x, and the enabled object appears only after TalkThrough, with the zone destroyed afterward. For the fader a theory over Enablest works well. Both cases check that the player is held facing Left, that a partially transparent draw of Filtert shows up in GUI.DrawList, and that the Holding state lasts. After that, either the dialog starts at the player's position with the bed enabled, or the player goes back to Exploring.

Bro Blowie gets a shared builder and two tests. The first is the happy path: Return starts the talk and writes the asked pref, the player and sprite face each other, and after the talk the Fading state plays "Bro Fade". Halfway through fading, the alpha and light intensity should be midway (the lights start at 2). In the end the object deactivates and the player is released. The second is a theory for free/asked combinations of 0/0 and 1/1, where he should simply be gone. The maze test is a theory on whether its pref is already set. When it is, the way is shown and the grass and manager are off. When it is not, the way appears at FallDialogNumber 1, after two Returns, and the grass eventually falls out of sight.

The swapper needs only a one-frame check once the last quest Blowie becomes active. For the kidnapper I check that after the first talk the anchor sits at the midpoint between the player and the puzzle man, and that the camera follows it through FollowingOther. Little Tim needs a saving player because of the GUI character elements. I check that the HUD is hidden during the talk and that his idle clip is named "Tim Tim Idle", which probably comes from how the animation name is composed. After the talk he runs past x 3. GuiCharacterElements2 comes back and the camera returns to the player before the door enables. At the end the hit sound has played, the door is on and the player is Exploring.

The leaver is a theory over PlayAfterTalk with Both, and PlayOnWake with SpawnItem. The NPC's conversation and talk icon must switch off right away. In the after-talk case a looping sound plays while the NPC waits. In every case the item clone lands at the NPC's position with z -0.091. The path and gate should change only when the extra action is Both.

The edge cases I care about are the skip paths driven by prefs and the ordering: HUD before door, and objects enabled only after dialogs. I use RunUntil with generous bounds instead of exact frame counts, so timing details don't make the tests brittle, and I call NoErrors where coroutines run long. This depends on helpers in other test classes, namely J08_DialogTests.Talker and J05_SaveLoadTests.SavingPlayer. It may also need support code in the engine harness, such as AudioSource.LastOneShot and EngineLoop.MakeAsset, which still needs a look.